When the path matcher has no usable match, for example because the route is empty, the steering calculation outputs neutral steering but leaves OnError at its previous value. A stale "no error" lets the vehicle keep its target speed while it is effectively blind. In that case the controller should report an error so the caller stops the vehicle.

In the no-match branch of the steering calculation, I see WheelAngle and SteerAngle set to 0, while OnError keeps whatever the last cycle left. The comment there says so plainly. If the previous cycle matched fine, OnError stays false, and the caller keeps driving at speed with zero steering and no valid match. The fix is to set OnError to true in that branch. I keep the neutral steering as it is, since zeroing the angles is still the right output. It is the caller that turns OnError into a zero target speed, so signalling through the existing flag means no new path is needed. I also update the comment.

The test should pin down that a good match gives OnError false first. Then, after feeding an empty route with PathFresh (Route with 0 points) and calling FreshMatch and CalcSteer, SteerAngle must be 0 and OnError true. After that I restore a normal route so the later CheckMatch cases still run against valid data.